Deleting books by Nadir codes fails silently. If the codes file (Book_NadirCodes.csv) is missing or a delete request fails partway through, nothing is shown to the user. The main window keeps the wait cursor and a stale "Siliniyor" progress title, so the app looks stuck. Even after a successful run, the progress text stays in the title bar. The command should report any error in a message box, as removing Nadir codes from the CSV already does. It should always leave the window with its normal cursor and original title. Separately, loading an embedded script that does not exist should be reported clearly instead of crashing.

DeleteBooksByNadirCodes is async void, so any exception it throws never reaches the caller. It sets the wait cursor, opens the CSV with a StreamReader and loops over the codes in batches of 100, awaiting BookService.DeleteAllByNadirCodes and writing "Siliniyor: x/y" into sender.Text. Only the success path resets the cursor, and nothing ever puts the title back. A missing file raises in the StreamReader constructor. A failed request, or a result whose Content is null, raises inside the loop. In each case the cursor stays on wait, the progress text stays, and the user gets no message.

I'll save sender.Text before starting. The file reading and the loop go inside a try. The catch shows ex.Message in a MessageBox, matching what RemoveNadirCodesFromCsv already does. The finally restores both the cursor and the saved title. I could check File.Exists up front, but that only covers one failure. Wrapping the whole body also covers network errors and anything odd coming back from the service. The doc comment needs updating to say errors are shown here and that cursor and title are restored either way. The "Bitti" dialog with the remaining count stays on the success path.

In the script loader, GetManifestResourceStream returns null for an unknown resource name. Passing that to StreamReader throws an ArgumentNullException before the code below it can act. Substituting Stream.Null makes a missing resource read as an empty string. The code after it probably already reports empty content, but I need to confirm that it does, so a missing script is reported rather than run as nothing.

The test should run the command against a prepared CSV. It should wait for the count dialog, then assert the shelf is empty and that the main form's Text is "Kitabevi" again with the default cursor. It should then delete the CSV, run the command again, and wait for a dialog that mentions Book_NadirCodes.csv. That relies on the file-not-found message including the file name, which is probably the case. Finally it should assert the cursor is back to default.